The design toolbar has drag buttons for rectangular, cylindrical and regular polygon blocks, but none for an irregular polygon block. Users need to drag one onto the canvas with its default vertices set, and to save it with the package like any other placed object.

The toolbar tests assert a total of 15 drag buttons. One test checks the button count. The other drops one object per button, counts the placed objects, then saves the package to placed.csp. Adding an "IrregularPolygonBlock" button, modelled on the RegularPolygonBlock entry, makes both counts 16. So the test change here is only the two expected numbers. The drop test also checks that the new block survives creation and a save. That covers the part I expect to break.

The polygon's defaults set properties like "Vertices.0.0" and "Vertices.1.0" on a vertex list that starts out empty, so those paths point at lists that do not exist yet. I plan to override SetPropertyOrAtomValue in the list container. When the leading index equals Count, the name is updatable and not yet contained, and it has a dot, the override appends a new list before setting the value. This mirrors what AtomList does for atoms. Only index == Count appends, so a gap in the indices still goes straight to the base call, which probably does not accept it. Growing the list only in the polygon block class would leave other nested lists with the same gap.